The test suite exercises the status-message manager with non-GUI displays, but nothing checks the real attended GUI display end to end. A question routed through that display should pop up a message box with the right summary text, and the answer the user clicks should come back to the caller. Add coverage so a regression in the modal GUI path gets caught.

The existing tests drive CyStsMsgMgr through displays that never open a window. So the path through CyStsMsgDispGui, where a CyMessageBox is shown modally and its dialog result is mapped back to a CyDialogResult, goes untested. Because the box is modal, the test thread blocks inside ShowQuestion, and I cannot interact with it directly afterwards. I'll use a WinForms Timer started before the call. Its Tick runs on the same UI thread through the modal message loop. It scans Application.OpenForms for a visible CyMessageBox, captures the summary label's text, and clicks the box's CancelButton. I stop the timer before clicking so the handler cannot run twice.

The test should check two things: that ShowQuestion returns CyDialogResult.NO for cancel, and that the box showed "Continue?". The manager uses LEVEL_9 with the ERROR type, and the question is sent at LEVEL_0, so it probably passes the level filter. The text is reached through box.Controls[0].Controls[1], which is brittle. I'll need to confirm that index matches the summary label in CyMessageBox, and that ShowQuestion's helper uses "Continue?" as the summary. If no box ever appears, the test hangs, so I'll keep that risk in mind.